Several local variables in the sale and global user controls have opaque names such as forOutVar, DTFS and mthv. They say nothing about what they hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the commission-calculation path, the code filters _dtDocDetails by TempID and takes the first match into dr, or null when nothing matches. The array holding that result is called forOutVar, which hints at an out-parameter pattern that isn't used here. I'm renaming it to foundRows because it holds the rows returned by Select. The related sibling code gets the same treatment: DTFS becomes goods in the LSG and Radin barcode branches, and mthv becomes mr for the SaveValue result.

This is a pure rename inside local scopes. The filter expression, the null check and the "please select the good first" message all stay as they are. The only risk is missing a reference, and the compiler would catch that. I don't see anything worth a new test. Existing behaviour, such as the message box showing when no row matches a TempID, should simply still work.